The PDF-to-image path in the Office helper computes a per-page height that is never used, and its width comment explains behaviour through that dead value. Remove such leftovers so readers aren't misled about how pages are sized, without changing the rendered output.

In the PDF-to-image method, when `width` is 0 it falls back to `pageWidth`, then derives `level` (the dpi) and `height` (the total display height) from `width / pageWidth`. It also computes `onePageHeight` from `pageHeight`. Before dropping it I need to confirm that nothing later in the method reads it; if nothing does, it is just noise. The comment above the width fallback uses `onePageHeight` in its worked example, so I'll reword that example to describe what it actually means: an 842-high page rendered 1684 high when width is 1190 and pageWidth is 595. The arithmetic in the example stays correct.

I'm not replacing the value with anything, because `height`, `level` and the size check already carry the sizing logic. In the Word helper, `document = null` just before `InitDocument(ref document, …)` looks redundant. That depends on whether `InitDocument` always assigns `document`, which still needs a look before I remove that line. A test should confirm that the rendered image width, height and dpi are unchanged, including when width is 0.